When a player finishes a level (spells CAT, AT and ACT) and then leaves the game before moving on, coming back starts them somewhere other than the end-of-level screen. On return they should see the "next level" prompt again, and tapping Next should take them on to the following level. That way finishing a level is never lost.

The test file already covers restarts: there is a test that a restart plays the same level again, built from helpers like Prefab, Spell and Tap. What it does not cover is leaving a level at its end. The player spells all three words so the NextLevel panel is up, the game object is destroyed, and the prefab is loaded again. Whatever state is saved probably records only the level index, or progress within a level, and not that the level was finished. So whether the panel comes back is not pinned down. The persistence code still needs a look to see what it actually stores once the last word is spelled.

The behaviour I want is that the reloaded game shows Canvas/NextLevel as active. Tapping Canvas/NextLevel/Next must then lay out the keys for the next level, DOG. I could instead skip ahead and load DOG directly on return. But showing the prompt again keeps the flow the same as an uninterrupted session. The test destroys the game and runs the PlayerLoop for 0.5 seconds so any save-on-destroy or deferred writes have happened. It then checks both that the panel is visible and that the key letters read DOG in order after the tap.